Items and hourly machine rates have no delete option, unlike materials, files or maintenance entries. Users should be able to delete them through the same confirmation flow, with the name shown in the prompt. Deleted entries should leave the lists and stay gone after a restart.

Right now Item3d derives only from Entity3d and has no deletion flag. AppViewModel's shared delete command accepts a fixed set of parameter types (WorkstepCategory, Maintenance3d, File3d and others) and throws NotImplementedException for anything else. So an Item3d or HourlyMachineRate cannot be deleted at all. That command's existing comment says items are only flagged IsDeleted and saved again, not removed from the database. Following that pattern keeps records that calculations or print jobs may still refer to intact. A hard delete would go against how the other types work.

So I make Item3d implement IDeletable with an observable IsDeleted property, and do the same for HourlyMachineRate. In AppViewModel I add both types to the accepted set and to the delete branch, which sets the flag and saves through SetItemWithChildrenAsync or SetHourlyMachineRateWithChildrenAsync. Both also go into the confirmation text, using Name. Adding the column probably needs the table migration checked. I also still need to confirm that the list queries filter out flagged rows. A test should delete an item and a rate, reopen the app, and check that both are absent from the page lists.